After login, the guide's progress is never requested from the server. The client therefore does not know which guide steps the player has already done. When the login init info arrives, the guide progress should be fetched along with the first-load data, so the guide can resume correctly.

Today HandleLoginInitInfo builds the base info from the login push. If a ResourceManager is present, it calls DealBaseCacheData, which fills netInitMSGs. It then sends GSNtyLoginInitInfo with isNewUser. Nothing at this point asks for the guide progress, so anything guide-related that runs off the main screen has no saved state to go on. The login init push is the natural trigger, because it is the one moment where we know the role exists and the first-load requests are being queued.

I'll retrieve GuideProxy from the Facade by its NAME and call SendReqGetGuideBuffByKey. I'll guard against a null proxy, the same way the ResourceManager call is guarded, in case GuideProxy isn't registered yet. The request goes out before the main-screen notification, next to the other first-load requests. I also need to update the method's summary.

It still needs a look whether this request is meant to be tracked in netInitMSGs. A test should log in and check that the guide progress is known once MainSceneWnd opens.